The user assets panel no longer builds. Its calls into the cloud-file, DICOM import, dialogue and UI-building helpers pass named arguments the helpers no longer accept, because those helpers renamed their parameters to a shared scheme: OnSuccess, OnError, OnComplete, positionInCanvas, callbackOnText and so on. The panel should compile against the current signatures and keep its toast messages, loading screen and dialogues working as before. After a cloud delete, upload or download finishes, the asset grid should redraw. Today that redraw is tied to the login-required case.

UserAssetsUIManager drives the cloud side of the asset panel. DeleteCloudEntry, UploadEntry and the download path each start a call on AppManager.Instance._UserAssetsManager. Each passes lambdas by name: onsuccess, onerror, onsamename or onsameName, and onLoginRequired. The success lambdas close the loading screen and show a translated toast, and the error lambdas close the loading screen too. The onLoginRequired lambda calls RefreshItems, and a comment states that redrawing is the only reaction when login is required. The header and footer labels are built through AppUIManager.Instance.CreateTextLabel with rect: and onComplete:. The import toggle passes onComplete: for its part-button callback. The DICOM import passes onsuccess: and onerror: to DICOMLoader.ImportDICOMSlices.

Those helpers have moved to one naming scheme. The change to WebViewController points the same way, where db_index, action, customTransformData and saveAction become iconId, buttonCall, positionInCanvas and callbackOnButton. Every named argument in this file that uses an old name is now a compile error. The fix is to rename each argument to its new counterpart. The cloud calls take OnSuccess, OnError and OnComplete. The upload same-name case takes OnSameName, and the download one takes OnNameExists. CreateTextLabel takes positionInCanvas and callbackOnText. The part toggle takes callbackonparttoggle. DownloadFileMetaData's misspelled onsucces becomes OnSuccess, and its trailing null moves to OnComplete. For ImportDICOMSlices the success path is now named OnComplete, so the async lambda that builds the volume goes there. I should confirm in the loader that it fires only when the slices load, since the loading screen closes only at the end of that chain or in OnError. The comment above the import needs its onerror reference updated too.

I could call the helpers positionally, or add overloads that keep the old names, but neither is a good fit. These methods have several optional callbacks, and named arguments are what keep each lambda tied to its purpose. Overloads would leave two vocabularies in the codebase, which is the split the rename is removing. So the call sites take the new names directly.

The login callback is the one place where this is more than a rename. The slot that used to be onLoginRequired becomes OnComplete. In the question service added in the same change, onComplete is passed along with onError to the post and delete requests, and it runs even when the lookup fails. The file service probably behaves the same way, so RefreshItems will run after every finished request, successful or not. I will reword the delete comment to say the page redraws once the delete has finished. That is a real behaviour change for the grid. I should check that RefreshItems is cheap, and that running it after a toast does not interfere with the loading screen.

The overwrite flow needs a check. When the user confirms on OnSameName, DeleteCloudEntry is given an onComplete that calls UploadEntry again. Inside DeleteCloudEntry that onComplete is invoked only from OnSuccess, not from the new OnComplete slot. So a failed delete still does not trigger a second upload, and the existing comment stays true. The dialogue's onYes becomes onButton0Clicked. I need to confirm in DialogueUIManager that button 0 is the Yes button, or the re-download would attach to No.

A test should first confirm the file compiles against the renamed signatures. Then it should fake the cloud manager and check four things. RefreshItems runs once after a delete, upload or download completes, including on error. The overwrite path uploads again only after a successful delete. The Yes answer in the download dialogue still reaches the local-copy check. A DICOM import failure closes the loading screen.